When a bullet strikes the puppet, several puppet parts or the body can touch it in the same impact. Each contact currently re-runs the hit handling: it retargets the camera and launches the puppet again. Only the first contact should count, so the puppet is launched once per bullet.

Right now `OnCollisionEnter` on the bullet only checks whether the colliding transform is tagged "PuppetPart" or "Body". When that matches, it sets `Global.cameraControl.target` to the BodyTarget, or to Body if there is no BodyTarget, and then goes on to launch the puppet. The puppet is made of many tagged parts, so one impact fires several collision events. Every one of them passes the tag check and repeats the whole sequence.

My fix is a private bool on the bullet, `isHitted`. I add it to the condition and set it as the first thing inside the branch, so later contacts are ignored. I could disable the collider or destroy the bullet instead, but that would change the physics and visuals beyond this bug. A flag is the smallest fix. I apply the same guard in the vehicle's `OnCollisionEnter`, which has the same problem. A test should check that two tagged contacts on one bullet lead to exactly one launch, and that contacts with untagged objects before the first hit do not set the flag.